After the first wave, later waves start immediately instead of waiting until their configured start times. The wave manager should wait between waves according to the start times array each time, so that wave pacing matches the designer's schedule.

When the next wave index is still within wavesStartTimes, the code sets currentTime to the previous wave's start time (or 0 for the first wave) and nextStartTime to this wave's time. It then loops while isNextWaveReady is false. Nothing here clears that flag, though. Once it turns true, probably when the timer reaches nextStartTime, it stays true, and every later wave skips the wait. The existing comment even notes that the loop only waits if some other caller clears the flag.

I'll reset isNextWaveReady to false right after computing the timer bounds and before the loop, and drop that caveat from the comment. Resetting here keeps the flag's lifecycle next to the loop that reads it, rather than relying on callers elsewhere. I still need to check whether other code sets the flag true early, for example a skip button, and whether that should survive the reset. A test should run times {10, 25} and assert that wave two begins only after 15 more seconds.